When the player is launched with settings in the environment (APP_SCREEN_SIZE, APP_CAMERAS, APP_PERMISSION_ANSWER, APP_SCREEN_BRIGHTNESS, APP_HOST_MAP), they have no effect. The run falls back to defaults for screen size, cameras, permission answer, brightness and host map. This makes it impossible to script a launch on a given screen or camera set, or to rehearse a denied permission. Environment settings should survive startup and be reflected by the host for the whole run. The navigation test should cover a real player launch instead of building the navigation object by hand.

Program.Main parses the run length and then calls Host.LoadSettings before Host.Reset. Reset probably restores every host field to its default, so it wipes out what LoadSettings just read from the environment. The result is that every launch through Main runs with defaults no matter what variables are set. The fix is to reset first and load settings afterwards, so the reset gives a clean slate and the environment is applied on top of it. I could make Reset keep loaded values, but that would blur what a reset means for tests that rely on it between sessions. Swapping the two calls is the smaller and clearer change.

The existing navigation test adds an AppNavigation component directly and never goes through Main, which is why it missed this. I'll change its first half to set the five variables and call Program.Main with "0.2". A finally block clears the variables so later tests and the Host.Reset further down are not affected. Then one assertion checks Host.ScreenWidth, ScreenHeight, Cameras, GrantPermissions, SystemBrightness and HostMap against 720, 1280, "frontwide,rear", false for "deny", 37, and the host map string. The map value itself contains "=", so the setting must be split at the first "=" only.

Since Main now creates the navigation object, probably through the first scene, the teardown has to destroy AppNavigation.Instance's game object rather than a local variable. The second half, the returning user with HasSetUp set, still constructs its own AppNavigation after Host.Reset. The existing assertions after the launch, the "Main" scene and the app_open event, should still hold.